WithEventsCollection misbehaves in four ways. Code that listens only through IObjectChange.Changed is not told of adds, and the change is not marked. A collection built from another raises each source change twice. Insert ignores an element substituted by an Adding handler, though Add honours it. A read-only collection still accepts changes. All four should behave consistently and be covered by tests.

In IList.Add, Insert and Remove, CollectionEventArgs are built only when _added, _adding, _changed, _changing, _removing or _removed has a handler. A listener on the IObjectChange event, held in _IObjectChanged, does not count, and neither does child watching. So no event runs and IHaveChanged is probably never set. I will add _IObjectChanged and _watchChildren to each of those conditions. The copy constructor subscribes to the source's Added, Removed, Adding and Removing, and also to Changing and Changed. Because the relayed Adding and Added already raise Changing and Changed through this collection's On methods, every change arrives twice. Dropping the Changing and Changed relay fixes that without touching the On methods.

Insert calls OnAdding and then stores the original value. It should take e.Element afterwards, as Add does. Add, Insert, Remove and the indexer setter should throw NotSupportedException when _isReadOnly is set. RemoveAt and Clear still need a look for the same guard. The tests should check that an IObjectChange-only listener sees exactly one notice and IHaveChanged becomes true, and that a derived collection counts one Changed per source add. They should also check that Insert stores the substitute, and that after MakeReadOnly, Add throws and Count stays the same.